The generated Sproto message classes are cluttered with redundant `(int)` casts on integer literals and on `max_field_count` wherever they call `has_field.set_field`, `has_field.has_field`, or the base constructor. The casts do nothing and make the generated code harder to read and review. The request is to drop these casts across all the message types so the code reads cleanly, while encoding, decoding and field-presence behaviour stay exactly as they are.

Each generated property setter currently calls `has_field.set_field((int)0, true)` or `(int)1`. Each `Has` getter returns `has_field.has_field((int)N)`. Each `encode` guards its writes with the same casted check. In several files, the constructors also pass `(int)max_field_count` to `base`. The literals 0 and 1 are already `int`, so those casts are no-ops. For `max_field_count` I should confirm it is declared as an int constant in each class before I drop the cast. If it were a `long` or another type, removing the cast would stop the code compiling, or could change which overload gets picked. The same worry applies to `set_field` and `has_field`: they probably take an `int` index, and I'll check that no `long` overload exists that a bare literal could bind to differently.

I'm removing the casts rather than introducing named tag constants. The task is only to clean up the noise. Adding new identifiers would widen the change across every message type and every generator template.

Nothing else should move. Tags stay 0 and 1. Fields are still written in ascending tag order, and only when their presence bit is set. The setter still marks a field present on any assignment, even 0 or an empty map. I'm not changing that semantics here. This touches many files, including some not yet covered, so I should also look at whether the generator that emits them still produces the casts. Otherwise the next regeneration brings them back. A round-trip encode/decode test per message should confirm byte-identical output before and after, with both fields set, one set, and none set.